Saving a clip misbehaves in two cases. Saving as MPEG at a frame rate below the standard MPEG rates, such as 10 fps, fails. Saving a sub-range whose end lies past the last frame of the clip does not produce a clear error, and the UI may stay locked. Low-rate MPEG should save correctly. An out-of-range end should give a "Save File Error" warning that names the bad frame, and the main tabs should become usable again.

Today ReadFrame does not check its frame id. For a range end past the clip, the loop asks for frames beyond m_frame_number. Whatever that read does, any non-IOException it throws escapes the only catch block. That skips input.Close() and ffmpeg.WaitForExit(). ffmpeg probably keeps waiting on stdin, so the save never finishes cleanly and the error path is never reached. I'll make ReadFrame throw an ArgumentOutOfRangeException whose text reads "Frame N is outside the clip (0..last)". I'll also move the close and the wait into a finally block, so an unreadable frame ends the save the same way a finished loop does. The close gets its own IOException guard in case ffmpeg is already gone. I still need to check that this exception reaches the existing "Save File Error!!" warning path rather than being swallowed elsewhere.

For MPEG, ffmpeg's encoder probably rejects non-standard frame rates unless it is run in a less strict mode, so I'll add "-strict unofficial" to the encoder arguments. In the tests, the MPEG case moves to 10 fps and must probe as "10/1". A new test sets range end 20 on the 12-frame test clip. It expects a single warning starting with "Warning|Save File Error!! Frame 12 is outside the clip", and TabCMain enabled afterwards.